The 2D page's tests cover only the picture list. Two 2D jobs have no coverage. The first is erasing parts of the background with the brush, saving the result, and having the scene's saved data bring the same pixels back on load. The second is the background-setting panel, which should open on the background's cached picture and turn the framed area into the new background when confirmed. That panel must also keep its picture when no cached picture is named. These are the 2D editing paths users rely on. The tests need to start each case from the real 2D page and leave the 3D page behind them, so they cannot disturb the other test classes.

Right now the 2D test class builds only what the picture panel needs. It sets the left panel's private panel field by reflection and gives the brush panel just its start toggle. That toggle stays off because the left panel is never shown. OpenPicturePanel does not show the left panel or enter 2D editing. It only calls ShowImportPanel, so the 2D tool panel, the brush panel, the brush canvas and the background-setting panel never run their Awake or Start. None of the brush or background-setting code can be exercised from here.

To test erasing and background setting, I first have to reach the 2D page the way the program does. OpenPicturePanel should show the LeftPanel, step, call enterTwoDEdit, step, and then open the import panel. Because every test then leaves the program on the 2D page, the class should become IDisposable and return to enterThreeEdit afterwards. Other test classes assume they start from the 3D page.

Build then has to create the scene parts these panels look up. It needs the LeftToolTwoPanel with its light, its buttons and their texts. It needs the OpenBrush controls: the eraser and brush toggles, the size slider with a max of 100, and the input field. It needs the BrushCanvas with a Canvas, a TwoDTopRawImage that carries RawImage and EraseMask with its cursor, and the save button, which starts hidden. The background-setting panel needs both layouts' holders and images, the capture corners at ±80 by ±45, and Refresh, Cancel and Sure. I also need to give areaTrans a size and make sure the skybox lists are not null. I am dropping the reflection write to the left panel's panel field and only creating that node. The focus-depth toggle is filled in only when missing. Ui must stop adding a component that is already present, because Build can now touch nodes that other builders, or earlier calls, already gave components to.

One ordering hazard remains. Another class, probably the project tests, may already have shown the left panel before these parts existed. In that case Awake and Start have already run against missing children. I deactivate the tool panel and clear the engine's awoken and started flags on TwoDUIPanel and TwoDBrushPanel. Then I reactivate it, so both panels load again against the full hierarchy. This does not depend on the order the tests run in.

Import's wait on the sprite name matching the file name seems fragile, since the name probably depends on how the loader builds the sprite. Instead I issue a second loadImageCached request for the same path and wait for its callback and a non-null sprite. That request should finish only once the item's own load has finished.

The tests should pin down several things. For erasing: after the background is set, turning the brush on, selecting the eraser and pressing at the mask's centre leaves the centre pixel with alpha 0 and the corner with alpha 1. Saving then writes a .png under the brush-change cache. The scene data's BrushState names changedbrushpath. Feeding those names back through GetRawImageForSceneData restores exactly the erased pixels. SaveSceneData also touches depth-of-field sliders, so I create those first. For the background-setting panel: Sure changes spritePath, and the active Background's BGObject points at the new path. Its sprite is 160 wide, which matches the corner span. The file lands in the capture cache and the panel cache, and a brush copy appears as well. Finally, with spritePath cleared, reopening the panel keeps the sprite it already shows.